GALRETOFEMCommands_LoadConditions is declared as a full, separate class in several files, each with its own RuleClient override, so the pieces conflict and cannot build as one type. The load-condition commands should form one class that uses a single, consistent rule client.

This file declares GALRETOFEMCommands_LoadConditions with its own getter-only RuleClient auto-property that nothing assigns, so it is always null. The acceleration-envelope method probably reads its rule through that client, so it would fail at runtime. Other files declare the same class in the same namespace, each with a different RuleClient: one borrows GALRETOFEMCommands.RuleClient, one creates a new RuleInprocClient, and one calls GALRETOFEMCommands_Rules.GetRuleClient(Model). Some also override CompCmd. As plain classes these declarations clash.

I'll make every declaration partial and drop this file's null RuleClient, so one class remains. The other files drop their RuleClient and CompCmd overrides too. Exactly one RuleClient and one CompCmd override must still exist somewhere in the class, and I still need to check where that is and which client it returns. All declarations must agree on the base type. Here and in one other file it is written fully qualified; elsewhere it is reached through a using directive. A test should build the class, compute aYenv without a null reference, and confirm that every part reads the same client.